The host's scripted "click" reaches controls that a real pointer could not reach. When a window is open and its window manager's dimming shadow covers the screen, a click on a scene control behind that shadow still goes through. Clicks should match real play: any control outside a shown window should take no click while a window's backdrop is up, so scripted runs behave like the game.

Today the click path refuses a target in four cases: it is not active in hierarchy, its collider is disabled, it is a tk2d item while the tk2d UI manager is switched off, or it is a tk2d item and UnderBlocker finds the level's UI blocker in front of it by raycast. Nothing looks at window managers. So when a wqWindowManager's shadow is up, a click on a control behind it still fires, because the shadow is not the level's blocker. I could copy UnderBlocker and raycast for each shadow. But the shadow spans the screen in front of the scene, so a plain rule fits better. If the target is not under a wqWindow, found through GetComponentInParent, and any manager in FindObjectsOfType has a shadow that is active in hierarchy, the click is refused. The new check is not limited to tk2dUIItem targets, because the backdrop stops every kind of pointer click.

A few edge cases. A manager with a null shadow is skipped. Controls inside a window still take clicks while its shadow is up. The docs on Click should list the new case. I am not sure that inactive windows are never parents of clickable targets, but the activeInHierarchy check already refuses those. A test should show that a scene button behind an open window's shadow prints "takes no click now", and that a button inside the window still responds.